Three problems in the counter test page need fixing. While a run is in progress, the measurement-mode button comes back on, so the mode can be switched mid-run. Pressing Start with no signal source still starts a run. Editing a test point before any run writes empty result rows to r_counter_data. The sensitivity sweep also needs to stop cleanly when the starting level is 0 and the counter never answers; it should report 灵敏度超限. The counter tests should cover all of this so it cannot come back unnoticed.

The start handler in CounterCtrlForm turns btn_dropDetecModel off, then a few lines later turns it back on. So the mode button is usable for the whole run, even though switching between 频率测量 and 测量周期 mid-run would mix the types. The fix is simply to leave it disabled. The test helper Start should check it inside the same Ui.Call as the click, so the check runs before the worker thread can finish and restore the controls.

When no signal source is found, gPIBService.getId() comes back empty. The handler then skips filling text_signal and carries on: it disables Start, sets isDetecting, and the worker thread opens gPIBService.getId()[0]. That open will probably fail. The handler should return early instead. To test it, I write a config holding only the counter's TCPIP entry, click Start, and assert that btnStart is still enabled and isDetecting is false.

The grid edit path is subtler. Today the edit test expects four r_counter_data rows of DETEC_TYPE '1' right after editing points on a device that was never measured. That means editing a point saves whatever measurement columns the grid holds, which before a run are just empty values. The form has a detected flag. It is probably meant to gate that save, but switching mode reloads the grid without clearing it. I reset detected to false after LoadCounterDetecInitList in the mode switch. The test then asserts zero rows for the device, of any DETEC_TYPE, so no empty result is stored. I still need to check the cell-edit handler itself to confirm it honours the flag.

The worker thread also reads text_counterIp.Text and writes dr.Cells and table rows directly from a non-UI thread. I capture the IP before starting the thread and move the grid writes into this.Invoke. Once the UI updates are marshalled, the rejected-edit path may restore the old cell value a little later than the message box answer. So instead of asserting the column straight away, the test waits for Column(page, 4)[0] to read "1kHz" again, after both the bad-unit cases and the empty-value case.

For the sensitivity sweep, the Sweep helper currently fixes SoEleFrequency at "0.01". I want the start level as a parameter so I can test a start of "0" with no counter replies queued. The expected outcome is that the level rises step by step from 0 until it passes the 0.05 alarm level, then the sweep ends with 灵敏度超限. I suspect the current stepping may never get off 0 or may never reach the alarm check. That would hang the test runner rather than fail it, so I run the call in Task.Run and assert that it finishes within 10000 ms before reading the result. The existing sweep cases just gain the explicit "0.01" start and should keep their expectations: 0.02 and 1.00000000005kHz for 1kHz, the threshold split at 80MHz and 12.5ns, and 20.005ns.

Edge cases to keep in mind: the ScriptedInstrument returns "" when its queue is empty, so the zero-start sweep depends on empty replies being skipped and the alarm limit still being reached. The no-source check has to leave the config file in a state that the surrounding finally block restores. The mode-button assertion must not race the end of the run, which is why it sits inside the click's UI call.